Generating barcodes by rule breaks when box codes are involved in several ordinary situations. A row that asks for more boxes than its item codes can fill fails instead of leaving the extra boxes empty. A row with no box rule can pick up box codes left over from the row before it. A row with no quantity causes a divide-by-zero. Under a plain item rule, box codes also get no master rows. Each of these cases should produce consistent item and box codes, with empty or loose boxes where needed, and packaging and master rows that match.

When a row has FCREATEBOXNUMBER above zero, box codes come from its box rule, and the item codes are then packed into those boxes. Today `BoxBarNumber` is only assigned when a box rule is present. A later row without a box rule therefore keeps the previous row's list and packs its codes into the wrong boxes. The box coefficient divides by `qty / createbarCodeNumber`, so a row with zero FQTY divides by zero. Packing copies `number` codes per box starting at `i * number`. When there are more boxes than codes, that start runs past the end of the code array and the copy probably throws. Box codes also need master rows, but the master-file metadata is only loaded through `isEffectMainFiles`, which a plain item rule never sets.

I will keep the fixes local to the packing path. `BoxBarNumber` is reset to an empty list for every row. If the coefficient's divisor has a quantity of zero, the coefficient is 0, and the creation count is floored at 1 as `CreateBarCodeNum` already does. The start offset is clamped to the code count so spare boxes stay empty. `InitMainInfo` runs before box codes are made if nothing has loaded it yet. I considered rejecting rows that ask for too many boxes, but returning empty boxes keeps the behaviour consistent and avoids a hard stop in the middle of a batch.

The test uses a plain rule 60 and a box rule 61 that prints "BX" plus a two-digit serial, over three rows. The first row has 2 item codes, a coefficient of 1 and 4 boxes. BX01–BX04 must exist, BX02 must hold only the second item code, and BX03 and BX04 must be empty. The second row has boxes requested but no box rule, so its single code must sit under the empty key rather than in the first row's boxes. The third row has no quantity, so it must not throw and its code must be loose. A query then checks that each box code has a packaging row joined to a master row, with entry counts 1, 1, 0, 0 and a quantity of 1.